A comment in the column-info building code points to other code by bare numbers (028, 123, 098). A reader cannot tell what those numbers mean. The comment should name the real components, so the reasoning about FieldName and the key column can be checked.

The comment explains why a ColumnInfo built from a column with ColumnType BlaiseFieldColumn or QuestionName gets its FieldName set to name. A field's own column names its field, and a key field's column is the row's KeyValue column, which the download and the case browser read the key from. The references are numeric labels, 028, 123 and 098, that mean nothing inside the codebase. I want to replace them with the names a developer can search for: DataInterfaceFactory for the creator, Shared.App's Download for the download, and BrowserActivity for the case browser.

This is a comment-only edit, so the condition and the assignment stay exactly as they are. I should confirm that those three names really are the components doing the work described. Other comments with the same numeric style probably need the same treatment. No test is needed because behaviour doesn't change, but the build should still compile.